In the hosted scene, mom never checks on Sarah, and the countdown mission panel does nothing: its button doesn't count and it can't be completed or closed. Mom should look in periodically and catch Sarah if a mission panel is open, and the countdown mission should be playable and scored.

In the host's scene setup, "mom" is made with an inactive "picture" child and no behaviour on it. CountUI builds the "countUI" panel as Panel<Behaviour>, a placeholder that wires nothing. That is why the count text never changes, the countBtn and closeBtn have no listeners, mission[0] is never set, and no timed check happens. The fix is to attach the real behaviours where those objects are created. For mom, Make returns the picture, so I go through transform.parent to put momsc on "mom" itself. momsc expects the picture at child 0. For the panel, I pass countsc as the generic type. countsc reads children by index: 0 for the content holding text and button, then 2, 3 and 4 for the clear text, close button and achievement. The rest of CountUI probably needs a look to confirm that order.

Tests should cover both outcomes. First, opening countItem and waiting past 30 s plus the 2 s warning gives warnsd then angrysd, the panels close, and the game-over text "Sarah has been caught by her mom!" appears. Second, if the panel is closed before mom looks in, she only shows the picture, hides it two seconds later, and angrysd never plays.